The variable in Record_UI's setup that holds the scene's build index is named funcLevelID, which hides what it actually is and confuses readers. It should be named for what it holds, with no change in behaviour, as part of a broader naming cleanup.

Record_UI looks up the "LevelEndPoint" object, then reads SceneManager.GetActiveScene().buildIndex into a local called funcLevelID. It passes that value with globalPrefs.GlobalDifficult into the LevelPrefs constructor to get RecordDistance. The name funcLevelID is unclear. It suggests some computed or separate level identifier, when the value is just the raw build index. That could mislead someone into thinking LevelPrefs keys on something other than the build index. Renaming the local to buildIndex states plainly what it holds. The same pass fixes similar names elsewhere, such as ms to angle in LoaderRotateCube and the misspelled precentDistance to percentDistance in ProgressManager.

This is a rename of a local variable only. The value, the LevelPrefs call, and the RecordDistance handling stay the same. No callers or serialized fields are affected, so nothing else in this file has to change. A test would only need to confirm that behaviour is unchanged. For a given scene and difficulty, the record distance should be loaded exactly as before.